The team-procedures grid in this TISS 2.02.03 form blocks the wrong cells. The "document number" cell should be locked only on a team member row whose document type is CONSELHO, because that number is copied from the council number. Today the lock follows whichever row was last changed, so a user can edit it on a CONSELHO row or be refused on another row. Copying the council number also fails when that cell is empty. The professionals popup should be released once it closes.

Today the grid's cell-editing handler decides whether to cancel editing of sNumeroDocumento by reading the CancelConselho field. That field is set or cleared in the cell-value-changed handler, so it records the state of the last row that changed, not of the row the user is about to edit. If the user changes a row to CONSELHO and then moves to a different row, the flag still blocks that row. The reverse case slips through as well. The right source is the focused row itself. So I read sTipoDocumento at the view's FocusedRowHandle, trim it, upper-case it, and compare it with "CONSELHO". I keep CancelConselho, because the other handler still sets and clears it, but the check no longer depends on it.

The copy of sNumeroConselho into sNumeroDocumento calls ToString() on whatever GetRowCellValue returns. That throws when the cell is null, for example on a new row where no council number has been entered yet. Convert.ToString returns an empty string for null, so Trim is safe. I use the same approach when reading the document type, since that cell can also be null on a new row.

The professionals popup is a modal form that is created and never disposed. I wrap it in a using block. The selection is read afterwards from a static member of the popup class, so disposing the instance does not lose it.

Tests should check three things. On a CONSELHO row, editing the document number is refused regardless of what other rows were edited before. On a non-CONSELHO row it is allowed. A CONSELHO row with an empty council number does not throw.